Several applet controls misbehave. Target moves and cycles fail when Windows uses a decimal comma. The cycle button stays enabled when the loop count is not a number. Start, stop and start again quickly can run two cycles at once. The joystick marker has X and Y swapped. Releasing the joystick stops only X. A stop that comes right after a start may not end the jog or tracking loop. Those loops touch controls from their worker threads. A tracking sensibility of 0 misbehaves. Positions with a missing axis value do not round-trip. All of these need fixing and tests.

The worker-thread code converts text with the current culture. In the cyclic control the comment on `Device.MoveAbsolute(Convert.ToDouble(targetPosition))` says a separator other than the culture's makes it throw on the worker thread. The key filters on these fields accept '.', so I convert with `CultureInfo.InvariantCulture`. Making the user type the culture's separator would fight those filters. To pin this down, I wrap the increment and decrement clicks, the target increment, and the whole cyclic run in `CommandInterfaceTests.WithDecimalComma`. I also change the cycle target from "1" to "0.5", because an integer target would not catch the problem. The expected moves become 0.5, 2, 0.5, 2, 0.5, ending at 0.5.

For the cycle race, `StartCycle` raises `m_startCycle` on the worker thread. A second click before that thread runs therefore reads "not running" and launches a second cycle. I set the flag in the click handler before the thread starts, and I keep the last `ThreadInfo` in `m_threadInfo` so a later start can deal with a stopped thread that is still running. The test clicks three times, waits for "Motion stopped", and then gives the threads time. It expects exactly one extra `MoveAbsolute` of 0.5: the stopped cycle finishes alone and no second cycle starts beside it. The loop field accepts '-', which makes `Convert.ToInt32` throw, so the button should be enabled only when the field holds an Int32. The step field of the motion control gets the same check, and the test sets it to "-" and expects the increment button to be disabled.

The joystick has several bugs. `UpdatePanelLimits` writes the rect's X into `Position[Y]`, and the axis switch treats X as vertical. I swap both back. The test moves the stage to 2.5, takes a wheel step, and checks that the painted panel is black at three-quarter width and half height. I read that pixel with `DrawToBitmap` so the check covers what is actually painted. `StopJoystickMode` stops only `m_Device[0]`. It should stop every shown axis, and the test asserts a `StopMotion` on Y as well. `StartJoystickMode` must raise `m_isJoystickPositionMode` before the thread starts, because a mouse-up handled before the thread's first pass would otherwise leave it jogging. The test does an immediate down then up and checks that the jog count stays flat.

The jog and tracking threads must marshal their text and redraw work to the UI thread. I cover this by running those tests with `Control.CheckForIllegalCrossThreadCalls = true`, which I reset in a finally block so other tests are not affected. For tracking I also build a lone `TrackingControl` that has only the X stage. This checks that the thread drives X only, without touching a missing Y device, and that X reaches a position between 4 and 6. Tracking start gets the same early-flag fix as the joystick.

In `ZoomPosition`, level 0 currently passes the `< 0` check and would show twice the stage. I change the bound to `< 1` so it falls back to the default, and the test expects level 1 after `SetParameters` is given 0. The zoom-out condition compares Y against `PRECISION_MIN` where X uses `PRECISION_MAX`. That looks like a slip, so I make both use `PRECISION_MAX`.

Positions: a position that has only an X value should serialise with an empty Y field, starting "Position #3;5;;", and parsing that string should give back the same string. I also dispose the brushes created in the paint handlers while I am in there.